In NotifyChanged and ValidationForOutputMax, the linearization table's output minimum is held in a variable called strValue1. It sits right next to strValue, which holds the output maximum. Readers have to trace the handles to work out which string is the minimum, and that makes it easy to pass the two arguments to the output-max validation in the wrong order. Please give the minimum a name that says what it holds, without changing behaviour.

In NotifyChanged, the branch for the output maximum reads the maximum into strValue and checks its GeneralCodes result. It then reads the output minimum into strValue1 without checking the result; the comment says a failed read leaves it null, which parses as 0. Both strings go to ValidationForOutputMax, whose parameters carry the same vague names. That method parses strValue as maxVal and strValue1 as minVal, then compares maxVal > minVal. Nothing breaks today. The trouble is that "Value1" tells you nothing, and the argument order, minimum first, is the only thing keeping the validation correct.

I'll rename to strMinValue in five places: the local in NotifyChanged and its two uses there, the parameter of ValidationForOutputMax, and the TryParse call inside it. strValue stays as it is, because it is used generically elsewhere in NotifyChanged, probably for other handles too. Renaming it would spread the change further than this fix needs. The unchecked minimum read and its null-parses-to-0 behaviour also stay exactly as they are; this is purely a naming change. The method is private, so the only callers I need to check are within this class. No test should change its outcome. Any existing test of the maximum/minimum comparison should still pass, including the case where the minimum read fails and minVal becomes 0.